ValueOrDefault, the Nvl-style helper, takes its value and its default by reference even though it only reads them. Callers cannot pass typed variables, read-only properties or expressions cleanly. It should accept any value without writing anything back to the caller.

Today ValueOrDefault declares varData As Object and strDefaultValue As String, both ByRef. Only DBNull is replaced by the default. Nothing and every other value come back unchanged, keeping their own type, so the function never assigns to either parameter. Passing them by reference gains nothing and costs a lot. A caller's String or Integer variable passed to a ByRef Object parameter makes VB copy the value in and narrow it back out, which Option Strict rejects. Properties such as a DataRow field are silently written back after the call. Taking both parameters ByVal gives exactly the semantics the function already implements. I also update the header comment so it states By Val.

Switching to ByVal cannot change any result, since nothing is reassigned. Existing call sites should still compile, but I still need to check whether any caller relied on the copy-back. A test should cover three cases. DBNull returns the default string. Nothing and ordinary values come back unchanged and keep their type. A typed variable passed in is left untouched.